In the loader-dispatch code, the local that carries a single-message request's id over to the loader task is named `reqGuidFromLoad`. It is an int request id and not a GUID, and it is not "from" the load. The name misleads readers and should say what the value actually is.

When `messageFilter.IsSingleMessage` holds, the code copies `task2do.RequestId` into a local that starts at -1. It then clears the task's id to -1 and passes the local into the new `RctTask` for `BwType.Loader`. That way the load finishes the request and this cycle does not. The local is called `reqGuidFromLoad`, but it holds an int id, not a GUID, and it flows into the load rather than out of it. I am renaming it to `loadRequestId` to match what it is and where it goes. A comment or a type change would not fix the misleading name.

This is a pure rename and behaviour does not change. The -1 default, the single-message hand-off and the `AddTask2Main(..., false)` call all stay as they are. The same cleanup touches other files, renaming `cmd` to `dbResult` and simplifying a cast, but nothing else here needs to change. No new test is needed. Existing coverage of the single-message load path, if any, should still pass.